The frmMain partial class still carries two click handlers that fetch 6-OIP data, btn_ВзятьБВОИП24_Click and Button1_Click. Neither has a Handles clause, so no button triggers them. They clutter the form and mislead readers. Remove them without changing how the form behaves.

Both btn_ВзятьБВОИП24_Click and Button1_Click do the same job. Each sets the wait cursor, calls Взять6ОИП with the selected subject code, and passes "*" when cmbox_Лесничество shows "(Все)", otherwise its SelectedValue. Then each restores the default cursor. Neither carries a Handles clause, unlike the neighbouring cmbox_ПериодОтчета and btn_Импорт handlers, so they are probably dead. The catch is that a handler can still be attached with AddHandler somewhere else, possibly in designer code. Before deleting I need to search the project for both names.

I'm deleting the handlers rather than wiring them to a button, because no control visibly calls them and the two are exact duplicates. Взять6ОИП itself stays, since other code may call it. I'll check whether it is still referenced anywhere. A build afterwards will catch any leftover reference, and a quick run of the form should show the remaining buttons behave as before.